In the code that copies the chosen surcharges into tab_dodatki_9_obliczenia, the array of rows picked by "wybor = 1" is named podana_praca ("given work"). The name misleads readers. It should be renamed to say what it holds, the selected surcharges, and behaviour must stay exactly the same.

The confirm handler first clears tab_dodatki_9_obliczenia. It then selects the rows of tab_dodatki_9 whose wybor equals 1, casts each one to tab_dodatki_9Row and adds it to the working table. The local holding that selection is called podana_praca, which has nothing to do with surcharges. Anyone following the loop has to work out from the Select call what it really contains. I'm renaming it to wybraneDodatki ("selected surcharges"), in line with the other renames in this sweep (icz, monkey, Sql, m2_bud, suma). The declaration, the loop bound and the cast inside the loop all change together.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The filter string, the clear-before-copy order and the loop body stay the same. The comments around it already describe the selection correctly, so they need no edits. A test that sets wybor on some tab_dodatki_9 rows should see exactly those rows in the working table afterwards. With no selected rows the table should end up empty, the same as before.